The Razor preview and the template builder both load the page template Custom.cshtml from the program folder. When the program runs under a host whose startup path is not that folder, the file is not found. Both screens should find the template reliably.

Right now both frmRazorPreview and frmBuildTemplate read the template from Application.StartupPath joined to "\Templates\Custom.cshtml". That value is the folder of the executable that started the process. When our code runs inside another host, for example a test runner or a launcher, that folder can differ from where our files are deployed, so File.ReadAllText throws. AppDomain.CurrentDomain.BaseDirectory points at the folder the application's assemblies load from, which is where the Templates folder ships. It also does not depend on WinForms.

BaseDirectory usually ends with a separator, but I don't want to rely on that. I'll pass it through CheckforSlash, which I expect to guarantee exactly one trailing backslash; I should confirm how it behaves. Then I append "Templates\Custom.cshtml" without a leading slash. Both forms need the same edit so they resolve the same path. The logo path under MyDocuments stays as it is. A test should start the app from a different host or working directory and check that both forms load the template, with no doubled or missing separator in the path.